Tests that open modal dialogs can only answer a single dialog of one known form type. When a command opens a second dialog, such as a confirmation message after resetting settings or a save prompt, or when an unexpected error box appears, nothing answers it and the test run hangs until a person clicks. We want tests to script a sequence of dialog answers in order. Any dialog the test did not expect should be closed and reported as a failure rather than blocking, so the dialog-driven tests can run unattended.

Today the base test class has `Answer<T>`. It starts a 50 ms WinForms timer, looks for the first visible open form of type T, stops the timer and runs the action on that form. This works for one dialog of a type the test names in advance. After that the timer is stopped, so a second modal dialog gets no answer. A dialog of another type is ignored and blocks the message loop forever. The caller also has to dispose the returned timer itself. If the action throws, the dialog probably stays open and the test hangs instead of failing.

I'll replace it with a disposable `Dialogs` object that holds a queue of steps, each taking a plain `Form`. The timer keeps running. On each tick it picks the last visible modal form that has not yet been answered; a `HashSet` makes sure each form is handled once. It then answers that form through `BeginInvoke`, outside the tick. That way a step which opens another dialog, such as the message after `buttonSetDefaults`, leaves the timer free to answer it on a later tick. If a dialog appears when no step is left, or a step throws, the form's type, caption and error are recorded in `Unexpected` and the form is closed, so the command returns. `Dispose` stops the timer and asserts that nothing was unexpected and that every step was used. A `using` block therefore fails the test on both surplus and missing dialogs. I'm matching on `Form` rather than a type parameter because message boxes and host dialogs have no type the test could name.

Alongside this I'm adding two helpers. `Control<T>` finds a single control by name, searching recursively. `RunCommand` runs an external command, asserts it succeeded and returns its message. `Queue` and `HashSet` probably need a `System.Collections.Generic` using, and that still needs a check. Existing callers of `Answer<T>` have to move over. The new dialog tests should pin down the cases this is for: cancel a single dialog, chain a settings dialog with its follow-up message, and drive a save dialog during a full export.